The old template screen loses edits and marks the wrong template. Picking another template in the tree throws away unsaved changes without asking. After a row is added, changed or deleted, the "(未保存)" mark goes on whichever tree node is selected. That is wrong when the template was opened from 表格视图, and it fails when no node is selected. Editing a row can also lose its own knowledge-point range. I want these fixed: edits offered for saving before switching, row ranges kept, the right template marked, and import, export and delete still working.

Right now the node-selection handler starts by setting IsDuty to false and calling ResetAll. Its own comment says that unsaved edits on the previous template are dropped there. Its catch block is empty, so any failure while loading a template disappears and leaves a half-filled screen with no message. The plan is that a click on another node goes through tvModeList_MouseDown first, which offers to save. Once that holds, clearing the dirty flag in the selection handler is correct, and only its comment needs to say so. I also want the catch to show ex.Message rather than hide the error.

The bigger problem is in the three row handlers: add, update and delete. Each ends by setting tvModeList.SelectedNode.ForeColor to red and its Text to the template name plus "(未保存)". That assumes the template being edited is the selected tree node. It is not when the template was opened from the dgvModeList grid on 表格视图 while a different template stays selected in the tree. In that case the wrong node is marked. After a click on empty tree space SelectedNode is null, so the marking throws. In the add path the surrounding catch swallows the error. That skips IsDuty = true, so the edit is never seen as dirty.

I don't want to force the tree selection to follow the grid. That would fire the selection handler and reload or reset the screen. Instead I'll add a small ModeNode helper that looks up the node for the template currently loaded. It walks the children of tvModeList.Nodes[0] and their children, and compares each node's Tag with txtModeName.Tag, trimmed. It returns null if nothing matches or the Tag is unset. All three handlers then mark that node only when it is not null, and still set IsDuty. The search goes exactly two levels deep, bank nodes then template nodes, and that matches how the tree is built, as far as I can tell. A deeper bank hierarchy would need a recursive search, and I should confirm the tree never nests further.

The knowledge-point list also needs care. clbKnowPoint's range for a row is built from the comma-separated names, and the current handling appears to tie the selection to list items in a way that can lose a row's own range when the row is selected again and updated. I'll rework that so a reselected row keeps exactly the points it was saved with. I still need to check how clbKnowPoint_Leave and lvParam_SelectedIndexChanged interact.

Edge cases the test has to cover. A new template gets a row restricted to 加法 while the template allows 加法 and 减法, and updating the count to 3 keeps 加法 and gives a score of 15. Clicking another template prompts "是否保存当前更改?" exactly once, and the saved row carries that range, count and score. Opening the new template from 表格视图 and adding a row marks its node, not the selected one. After a click on empty space with the answer No, nothing is selected, tableLayoutPanel1 is disabled and mniDel is disabled in the context menu. A template opened from the grid can still have rows updated and deleted, gets marked, and exports to a file containing its ModeId.

Import must refuse a file that is not a template with a single message. It must refuse an existing template with "抱歉，模板已存在，无法导入。". In both cases the same PaperModeEntity stays on screen. Disposing the form answers No to any remaining save prompt.